The inventory query form in QUADEDOR.Sal no longer builds against the current shared UI control library. That library now uses one consistent set of names for edit modes, validation types, toolbar buttons, date truncation kinds and grid summary expressions, and this form still uses the old spellings. Nothing about the form's behaviour should change. The query fields should stay editable, the numeric age fields should still validate as numbers, and the toolbar should keep the same buttons in the same order. The date range should still default to the current month, and the quantity column should still be summed. Other forms in the module are being brought onto the same names, so this one has to follow for the module to compile.

Right now UI_SAL_INV_QUE02 sets its query controls with ControlEditMode.ReadWrite and ValidType.Text, or ValidType.Number for numage1 and numage2. These controls are qsOrganId, qsDealerId, cobNSaleOffice, cobVsaleareaQ and cobVfinistateQ. The form fills CommonButtons with buttonRetrieve, buttonExport, buttonPrint, buttonPrintPreview, buttonColSet and buttonClose, and ToolStripItemClick closes the form when it gets buttonClose. The date range defaults to BeginOfThisMonth through EndOfThisMonth. The grouped grid sums nqty with CellExpCommon.eExpression.eSum. The library has settled on different names for all of these, so the form fails to compile.

The other forms going through the same migration show that the library's old names were not consistent. One form used Editable, one used All, and this one uses ReadWrite. Toolbar buttons appear as SysQuery/SysExit in one form and buttonRetrieve/buttonClose in another. They all now converge on AnyEdit, DefaultValidate/NumberValidate/DateTimeValidate, Refresh/ExportToExcel/Print/Preview/Close, MonthBegin/MonthEnd and eExpression.Sum. I am mapping each old name onto its counterpart by meaning, not by spelling. ReadWrite becomes AnyEdit and Text becomes DefaultValidate. Number becomes NumberValidate. buttonRetrieve becomes Refresh, buttonExport becomes ExportToExcel, buttonPrintPreview becomes Preview and buttonClose becomes Close. The two month bounds become MonthBegin and MonthEnd, and eSum becomes Sum. buttonColSet keeps its name in the button list, so I leave it alone, but I still need to confirm that the library defines it.

I could swap the enum values for raw integers, or add a local compatibility layer that maps the old names. I am doing neither. Raw integers would hide meaning and break silently if the enum order shifts. A shim would keep two vocabularies alive while every other form drops the old one. The sibling forms simply adopt the new names, and staying in step with them keeps the module uniform.

GlobalClass also needs care. The form calls GlobalClass.TruncDateTime and GlobalClass.GetSysDate. One sibling form adds an alias pinning GlobalClass to QUADEDOR.Global.GlobalClass, and I will do the same here. The name probably now resolves ambiguously once the updated UI namespaces are imported. The alias settles it without rewriting every call site, and it sits next to the existing LoginKey and Point aliases.

Some edge cases need checking rather than assuming. I need to confirm that AnyEdit really means "editable in any form state" the way ReadWrite did, and not something looser. MonthEnd must still give the last day of the month, as the comment above that call promises. ToolStripItemClick casts itemIndex to ToolButton and compares it with Close. That only works if the library passes the enum's own value, not a position in CommonButtons. This dispatch stays unchanged, so it should behave as before as long as the renamed members keep their meaning. The LookPic entry in SelfDefineButtons and the rest of the click handling stay untouched.

Beyond this file, every form in the module that uses the old names has to move as well, or the project still will not build. Some of these are already in progress. The rest still need a sweep for stray old names such as eSum, SUM, SysExit or buttonExit. For checks, the first bar is that the module compiles. After that I want to open the form and confirm several things. The date box should default to the first and last day of the current month. The numeric age fields should reject non-numeric input. The toolbar should show the same six buttons in the same order, and Close should close the form. A grouped query should show a summed nqty total per group.